The property getters in MainTabInfo (PanelRef, PanelID, PanelSubTabsList) declare a local variable named `field`. Newer C# compilers treat `field` as a contextual keyword inside property accessors, so these getters produce diagnostics and may stop building when the project moves to a newer language version. The same problem affects MainTabToSubtabsMap's m_map getter. The getters should compile cleanly under newer language versions and keep exactly their current behaviour: return null for a zero native pointer, and otherwise return the pooled wrapper.

Each getter gets the native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull. It adds the offset from il2cpp_field_get_offset to find the field's address and stores that address in a local called `field`. It then dereferences it to read the object pointer. A zero pointer becomes null. Any other value goes through Il2CppObjectPool.Get with the right wrapper type. The logic is fine. The problem is the local's name. Recent C# versions give `field` a special meaning inside property accessors: it refers to the compiler-made backing field. A local with that name there is probably flagged now and may be an error later.

My fix is to write the identifier as `@field`. The verbatim prefix keeps the same local name while making clear it is an ordinary identifier, not the keyword. This changes only how the name is spelled, so the generated code and runtime behaviour stay the same. I could rename it to something like `fieldPtr` instead, and that would work too. But `@field` is a smaller and more mechanical edit across the many wrappers that follow this pattern. Pinning the language version would only put the problem off. I apply the same spelling to MainTabToSubtabsMap's m_map getter. I still need to check any setters and other wrapper classes in the project for a `field` local inside an accessor.

Nothing should behave differently. The null-for-zero-pointer branch and the pooled lookup stay untouched. A test should build the project at the newer language version and expect no diagnostics about `field`. It should also confirm that each getter returns null when the native slot is zero and a wrapper when it is set, matching behaviour before the edit.